In the write classes of GestionBase.ClassWrite, local variables have cryptic names such as li_, td and nsmodele. The name li_ sits right beside the Instructions collection li and is easy to confuse with it. Rename these locals to descriptive names so the code is easier to read, without changing behaviour.

In this method, the Instruction being built is held in li_. Depending on whether No_Interne is empty, it becomes an InstructionInsert or an InstructionUpdate. It is then stored in _Instruction and appended to li, and its Instructions are passed to OnInstructionsRenderer and sent to InsertList. Having li_ next to li invites mistakes, such as adding the wrong one or reading the collection as the single item. I'm renaming li_ to instruction. I'm keeping li, since it is declared outside this block and other code in the method may use it. Other classes in the namespace have the same pattern (li_, td, nsmodele, iTClassWrite), and they should get names that match their roles in the same pass.

This is a rename only, so the insert/update branching, the field list and the event calls stay exactly as they are. I need to check that instruction doesn't clash with another local or parameter in the enclosing method. The compiler would reject a clash, but a field with the same name would be shadowed without any warning. No new test is needed. The existing insert and update paths should still produce the same instructions and call OnInstructionsRenderer with the same list.